Several methods in the configuration controller build a value, store it in a local variable that is used nowhere else, and then return that variable on the next line. The task-handling class does this when it builds the available task list, when it parses a task group into a PlcTask, and when it creates the task root group. This extra step adds noise and draws code-analysis warnings. The wanted outcome is that these methods return the built value directly, with no change in behaviour.

In this class, three methods assign their result to a local and then return it: the task-list method (availableTasks), the PlcTask parsing method (plcTask), and CreateTaskRootGroup (taskGroup). None of these locals is read or changed between the assignment and the return, so they add nothing. The other files in the same cleanup show the same pattern, with locals such as actionLists, deviceScanInfo, processData and generatedAssembly, and a foreach loop that copied its iteration variable into a second local. My plan is to return each expression directly and change nothing else.

Returning directly keeps evaluation order and side effects the same. In the task-list method, ToList() still runs eagerly before the method returns. In the PlcTask method, the object initializer still runs bool.Parse and ushort.Parse in the same order. So the exceptions the comment describes stay as they are: missing parameters make FirstOrDefault return null and the .value access throws, culture-dependent parsing still applies, and a period above 65535 still overflows. That fragility is outside this change and deserves its own decision later. I also considered folding CreateTaskRootGroup into its callers, but keeping the method and only removing the temporary is the smaller and clearer change.

Since behaviour does not change, tests should confirm what already holds. The available-task list should contain the same groups and task info for a known model. A well-formed task group should still parse to the same Name, IsCyclic, Period, WatchDog and Holduptime values. An out-of-range Period should still throw an overflow. The root group should still be created with the "GroupTask" id.